Notification slides slide in, but they never slide back out on their own. A slide stays open until something else closes it, so it blocks later notifications. Each slide should close itself after a short, adjustable time on screen, so that queued notes can take its place.

Today the slide-in method stops any running animation and plays "notificationWindow_slide_in", and that is all it does. closeSlide exists, but nothing in this class calls it after a delay. The class comment says a closed slot can't be reused for notificationFrequency (3 seconds). Because a slide never closes itself, it never frees its slot. I'll add a public showDuration of 4 seconds, which can be tuned in the inspector. A coroutine will wait that long and then call closeSlide. I use the string form of StartCoroutine and StopCoroutine so that a second slide-in on the same slot cancels the pending close before starting a new one. Otherwise an old timer could shut a fresh notification early. This needs System.Collections.

The window side also has to poll. It needs a repeating coroutine that calls RefreshNotifications every checkInterval, so queued notes go out as slots free up. A test should show that a slide closes after showDuration. It should also show that re-showing a slide resets the timer, and that a queued note appears once the slot's cooldown has passed.